The calibration tests cover a device whose DSP does not boot in calibration mode twice, in two separate tests, each starting its own program and repeating the same failed connect. A single test should check everything the user sees after that failure, from the message to the controls to the disconnected state.

Right now one test runs the failed connect and checks that exactly one message containing "did not boot in calibration mode" is shown, that buttonConnect is enabled and that buttonWriteHw is disabled. A second test builds another CalibrationProgram under Data(), calls ConnectToADeviceWhoseDspDoesNotBoot again, and checks only that the form title ends with "Disconnected" and that labelProbe reads "Probe: no hardware". Both describe the state after the same single event. Splitting them means a second full program start and connect, and each extra program lifetime is one more chance for leftover background work to interfere with the next test.

I will fold the title and probe label assertions into the first test, after the button checks and inside the same using blocks, then delete the second test. I will rename the remaining test so its name says the device is both left disconnected and shown as disconnected. The first test probably already drives the same helper, so the set of assertions stays the same. The combined test should pin down that all five observations hold together after one failed connect.